Exporting a simulation file in the TTS .csx format does not work today for any of the three kinds of setup: extrusion with cylinder, cylinder with cylinder, or a single cylinder. Building the XML header fails before any content gets written, so no usable file comes out. Each of these exports should produce a well-formed file that starts with a standard XML 1.0, UTF-8 declaration and contains the Simulation content. That lets the exported files be opened by the downstream simulation tool.

The three writers, WriteExtrusionCylinderToTTSCsx, WriteCylinderCylinderToTTSCsx and WriteCylinderToTTSCsx, all build an XmlDocument the same way. Each first appends a declaration made by CreateXmlDeclaration("1.0", "utf-8", "ISO-8859-1"). The third parameter of CreateXmlDeclaration is not a second encoding. It is the standalone attribute, and XmlDocument only accepts "yes", "no", null or an empty string there. With "ISO-8859-1" the call throws, so the Simulation root and everything after it are never reached. Because the methods return bool, the exception is probably either caught and turned into a false result or passed up to the caller. I still need to check which one happens. The ISO-8859-1 value also contradicts the "utf-8" encoding given in the same call, so it looks like it was meant as an encoding, not a standalone flag.

The fix is to pass null as standalone in all three places. Then the declaration carries no standalone attribute at all, which is the usual default for these files. I could pass "yes" or "no" instead, but nothing in these methods depends on standalone. I also want to avoid adding an attribute the target tool does not expect. The encoding stays "utf-8".

I still need to find any other CreateXmlDeclaration calls in the project that use the same pattern. I also need to confirm that the code which saves the document really writes UTF-8, so the header matches the bytes on disk. A test should call each writer with a temporary path and check that it returns true. It should then reload the file and assert that the declaration has version 1.0, encoding utf-8, and no standalone value, and that the root element is Simulation.